When submitting a scheduled session to the kitchen fails with an exception, any location lock acquired earlier in the same call is left held, which blocks that location for other devices. On failure, a lock this call took should be released, and the original error should still reach the caller.

Right now the method may take a location lock before it calls _orderManager.SubmitScheduledSessionToKitchen. A later block checks isLocationLocked and does follow-up lock handling. If the submit call throws, that later code never runs and the lock stays held. The obvious fix is a try/finally, but the success path already has its own post-submit lock logic. I don't want to disturb that, so I'll use a catch that releases the lock and then rethrows with a bare throw, which keeps the stack trace.

The release condition is isLocationLocked && !unparkedSession. I read this as: only release a lock this call is responsible for, and leave alone one that belongs to an unparked session. This reading of who owns the lock in the unparked case is probably right, but it still needs a check against the code that sets those flags. I'll log the release at debug level, with sessionId, deviceId and locationId, to match the existing logging. Because checkId is now assigned inside the try, it has to be declared first as a Guid.

A test should make the submit call throw. It should then check two things: ReleaseLocationLock is called with the session, device and location IDs when the lock was taken and the session was not unparked, and it is not called in the other cases. The test should also check that the original exception still propagates.